In the movement controller, the six per-axis speed calculations are written inconsistently: the axis 2 and axis 4 lines have an extra pair of wrapping parentheses that the others lack. This makes the block harder to scan and suggests a difference that isn't there. Make all six read the same way without changing behaviour.

Each of a1Speed through a6Speed is computed the same way: take the value at currentStep from toLoad.getFullCycleFromAxis for that axis, subtract the value at currentStep - 1, and cast the difference to float. The a2Speed and a4Speed lines wrap the whole cast expression in an outer set of parentheses. Those outer parentheses have no effect, because the cast already binds to the parenthesised subtraction and the result goes straight into the assignment. So nothing is wrong at runtime. The issue is readability: a reader comparing the six lines could wonder whether axes 2 and 4 are meant to be treated differently, for example a sign flip that was planned and never written.

I'll drop the outer parentheses on those two lines so they match the other four exactly, and leave the cast, the indexing and the subtraction untouched. No other code depends on this formatting, so nothing else needs to change. A test would only need to confirm that each axis speed still equals the float of the step-to-step difference.